Opening the help popup or the FAQ list on the DE screen creates a new modal help window each time and never releases it. The window's resources stay held until garbage collection, so repeated use leaks handles. Each help window should be freed once the user closes it.

In two places this code builds a new frmHelpShow and calls ShowDialog on it. One is the help popup, built from "DE" and dtHelp. The other is the FAQ view, built from getAllFAQInfo() and "201044". When a form is shown modally with ShowDialog, WinForms does not dispose it on close; it only hides it so the caller can still read its state. Here nothing reads the form afterwards and nothing disposes it, so every open leaves a window handle and its child controls waiting for the finalizer.

The fix is to call Dispose on dlgHelpPopUp right after ShowDialog returns, in both places. A using block would also dispose it if ShowDialog throws, but a plain Dispose call is the smallest change and fits the existing code. It is still worth a look whether frmHelpShow takes ownership of the DataTable it receives, since disposing the form should not free data the caller reuses. A test should open and close each dialog many times and confirm that the process's handle count stays flat.